The credit card validation algorithm is exposed as `mod10`, but the generator calls it Luhn internally (`calculateLuhnChecksum`), and Luhn is the name people look for. I want the option called `Luhn` everywhere. Card numbers generated with it should keep their length and checksum.

Right now the card number generator checks `cardType.validationAlgo == CreditCardValidationAlgorithm.mod10` in two places. In the first, it reserves one digit for the check digit when working out `cardNbLen`. In the second, it appends `calculateLuhnChecksum(cardNb)` after the random digits. `None` appends nothing, and any other algorithm throws the "not supported yet" `ApplicationException`. Only the enum member's name is wrong. "mod10" describes part of the arithmetic, not the algorithm. So I am renaming the member to `Luhn` instead of adding a second member as an alias. An alias would leave two names for one thing. It would also mean this branch logic has to check both.

Both comparisons here have to move to `Luhn` together. If only one moves, the generator either skips reserving the check digit or appends it without room, and the number comes out the wrong length. The enum definition also needs the rename. So does every card type declared with `mod10`, which probably lives elsewhere and still needs a look. The `None` path and the throw for other algorithms keep their current behaviour. A test should pin down two things. A `Luhn` card type must produce numbers exactly `numberLength` digits long that pass a Luhn check. A `None` type must produce numbers with no extra digit.